When a database older than 1.0.2 is upgraded, the pathBackup and tempoBackup columns can get queued for creation twice, once by the 1.0.2 step and again by the 1.0.3 step. The upgrade should add each column only once so it runs cleanly.

In the 1.0.3 block, the code drops and recreates the temporary vars table. It seeds 'criar' as 'false' and then runs an update that probes the schema for pathBackup. The comment says a database that got pathBackup and tempoBackup in the 1.0.2 block will return 'false' here. That can't hold, because the 1.0.2 block only collects its statements into lScripts and they probably haven't run yet. So the probe still finds no pathBackup column, and the block queues the same columns a second time.

Rather than rework the probe, I'll also skip the 1.0.3 block when lScripts already has a script containing "pathBackup". Then I'll fix the comment to match. The string check is loose, but only these migrations mention pathBackup. Databases already at 1.0.2 that still need 1.0.3 are unaffected, since lScripts would lack it there. A test should upgrade from below 1.0.2 and assert each column is added exactly once.